The tests for the watermark form never exercise removing PDFs from the list, nor the rule for when "Create" can be pressed. A regression could leave a stale PDF behind, leave the delete buttons active on an empty list, or let "Create" run without a folder name or without PDFs. I want tests that pin down both behaviours from the user's side.

The existing tests drive the form through its public controls. They use the Pdf helper to build file paths and ChooseColumns to load a workbook and PDFs. They then check what Create writes. Nothing checks the list on the second tab page. Button12 appears to delete the selected entry of ListBox1 and Button13 to delete them all. Nothing checks that Button8, the create button, tracks its preconditions. The enabling logic probably sits in event handlers for text changes, selection changes and list changes. I still need to look at those handlers to be sure they fire when items are removed and when TextBox1 is cleared.

I'll write two facts. The first selects TabControl1 page 1 and fills ListBox1 with two PDFs. It selects the first entry, asserts that Button12 is enabled and clicks it. It expects only the second path to remain. It then clicks Button13 and expects an empty list with both delete buttons disabled. That covers the edge case where the list becomes empty. The second sets hgPruf1 and hgPruf2 the way the file dialogs would, then calls ChooseColumns with one PDF. It toggles TextBox1 between empty and "Copies" and expects Button8 to follow. Last, it empties the list through Button13 and expects Button8 to go disabled. This pins down that the folder name and the PDF list must both be filled.